Several public members on the projection info view model have misspelled names. The WXGA screen-width flag and its updater are spelled "Witdh", the thumbnail button handlers carry a stray "Brtn" prefix, and the thumbnail size getters end in "Thumbnaile". These typos make the code harder to search and read, and they spread into every caller, including the thumbnail page's load, close and size-switch handlers. The names should be spelled correctly everywhere they are declared and used, and behavior must stay exactly the same.

The view model exposes IsScreenWitdhWxga and UpdateScreenWitdhWxga. UpdateScreenWitdhWxga sets the flag from SystemParameters.WorkArea.Width compared against SCREEN_WIDTH_WXGA, and both UpdateThumbnailListType and SwitchThumbnailTypeNarrowing branch on that flag. It also has BrtnSwitchBigThumbnail, BrtnSwitchSmallThumbnail and BrtnCloseThumbnail. The first two change the thumbnail list type and request thumbnails. The last stops thumbnail requests by calling MppApi_SetThumbnailSetting with an empty array, and the view model also calls it internally after marking screen areas as playing. "Brtn" is probably a typo for the "Btn" prefix that the page's own handlers use, such as Btn_Close_Click. The thumbnail info object also offers GetThumbnaileWidth and GetThumbnaileHeight, which the view model passes into UserInfo.Update.

I'm doing a plain rename and not adding correctly spelled aliases or keeping the old names as wrappers. This is all internal application code, so two names for the same thing would only keep the confusion alive. Every bodies stays the same: the width comparison, the list-type choices and the empty thumbnail setting call are untouched.

The rename has to reach every reference, or the build breaks. The ones I know of are in the view model and in the thumbnail page: the page-load call to UpdateScreenWidthWxga and the IsScreenWidthWxga check that sets MinWidth 790 and MinHeight 400, the two close paths, and the big and small switch handlers. The getters' declarations live in the thumbnail info class, which also needs updating. XAML bindings or reflection-based lookups that use these names as strings would not fail at compile time, so they still need a search. No new test is needed beyond a clean build. Any existing test that checks the WXGA flag or the thumbnail switching must still pass under the new names.